The RS485 setup dialog test sets the slave ID by calling the textBoxSlaveId Enter and Leave handlers directly, not the way a user works. It should instead focus the field, type the value and press Enter, so it shows that the typed slave ID is actually committed.

Right now the test calls the textBoxSlaveId_Enter handler, sets slaveId.Text to "5", then calls textBoxSlaveId_Leave. That skips the real path. When a user types and presses Enter, the key handler probably clears ActiveControl so that Leave fires and writes the value. Under Mono, setting ActiveControl to null is ignored and the focus stays put, so the hand-called Leave hides a bug. The dialog now passes the focus to labelSlaveId when null does not take. The test should drive this path: assert that slaveId.Focus() succeeds, set the text, then raise OnKeyPress with '\r' through reflection on Control.

The test needs a BindingFlags import if the file lacks one. Assert.True on Focus matters, because an unfocused box would never see Leave. The write check after the key press must pin down that slave ID 5 reaches the device. The baud-rate and PLC-flag steps stay as they are.